GetColorsUsed puts shading patterns such as "clear" into the list of colours where the fill colour should be. A document with yellow paragraph shading should report "FFFF00", not the pattern name. A shading element without a fill should add nothing to the list.

Right now the shading loop selects every //w:shd node and reads its Constant.W_VALUE_ATTRIBUTE (w:val). The comment claims shading values come from w:val, but in WordprocessingML w:val on w:shd is the pattern ("clear", "nil" and so on), and the colour lives in w:fill. So the list of used colours ends up with pattern names in it. Shading and text colours share one de-duplicated list, and I keep that.

My fix is to read w:fill instead. I also narrow the XPath to //w:shd[@w:fill]. Something like <w:shd w:val="nil"/> has no fill, and reading Attributes["w:fill"].Value on it would throw a null reference. Filtering in the selector is cleaner than a null check in the loop. I also correct the comment. For the test, I put a fill-less shd in the header and expect "FFFF00" in place of "clear". The order should stay as text colours first, then fills.